Two calculation bugs give wrong numbers. Arm circumference and skinfold z-scores for children younger than the start of their reference tables come out as real-looking values when they should be undefined, because a missing reference row is not recognised. Separately, rounding of negative values sends halves toward zero, so -1.225 becomes -1.22 while 1.225 becomes 1.23. Missing reference data should give an undefined z-score, and halves should round away from zero for both signs. Both errors reach reports without any warning.

When the reference lookup finds no row for a sex and age, it returns a ReferenceData marked extreme, with every field at -1. CalculateZandP only checks for Y == -1, but the caller overwrites Y with the measurement afterwards. So L, M and S go into the z-score formula as -1 and produce a plausible but meaningless value. The comments in the lookup methods even describe this. I will have CalculateZandP also return an unknown IndicatorValue when M is -1. I do not want to stop the caller from setting Y, because that would spread the fix across callers. M is the right marker to test. It is a median measurement and is never -1 in a real table row. L is a Box-Cox power and can legitimately be negative, so it cannot serve as the marker. The comments in the lookup methods need to change so they describe the new behaviour.

In Round, the current form floors value times 10^precision plus 0.5 and only then takes the absolute value. For -1.225 at two places that is floor(-122.0), which gives -122, so the result is -1.22. I need to take the absolute value before scaling and flooring, and then apply Math.Sign. Zero still gives zero because its sign is zero. The existing special treatment of -1 stays as it is.

Tests should check two things. First, at birth the MUAC, TSF and SSF z-scores are Global.DECIMALNaN, while head circumference, whose table starts at day 0, is still defined. Second, Round(-1.225, 2) gives -1.23 and Round(1.225, 2) gives 1.23.